The watcher and send-to code in the encryption app is hard to read. In the timer handler, the flag that decides whether the queued paths are handed off for zipping is named `helper`, which says nothing about what it means. The send-to branch builds an `Encrypter` instance that is never used, next to the one that does the work. A call site also has stray spacing and a vague `fw` variable name. I'd like these cleaned up so the next person can follow the readiness logic easily. Behavior must stay exactly the same.

In OnChanged, a boolean starts as true. It is cleared whenever any checked path is not ready: a directory whose recursive file count has changed since the last tick, a directory that fails CanReadRecursive, a path that no longer exists and is dropped from FilePaths, a file whose check throws, or a file that falls into the else branch. Only when it stays true are the checked paths removed from FilePaths and fileCountList under the write lock and passed to Encrypter.ZipFiles with appSettings.WatchPath. The name `helper` hides all of this. I'm renaming it to `allReady` because that is what it means: every path in arr passed its readiness checks this tick.

The rename has to reach every assignment and the final `if`, because a missed one would either not compile or leave a stale reference. The variable is local to OnChanged, so nothing outside that method is affected. In the same block I'm renaming `fw` to `encrypter` and fixing the extra spaces before the comma in the ZipFiles call.

In the send-to path, when the target is not the watched folder, a `var fw = new Encrypter()` sits just before `Encrypter encrypter = new Encrypter()`, and only the second is used. I'm deleting the first. I should confirm that Encrypter's constructor has no side effects the code relies on, since that extra construction currently runs once per call. If it does, removing it would change behavior. The arguments to ZipFiles stay the same in both places: the send-to path passes false and the watcher passes true.

No logic changes. The existing watcher tests should still show the same things: an incomplete or changing folder is held back until a later tick, and a fully ready batch is zipped exactly once and removed from the queue.